When the nexo client (code 2) syncs a customer's address and the call carries an order id, the order of a private person should end up with that person's own delivery address ("Do wysyłki") as its external delivery place. No test covers this today. A regression would send goods to the wrong place without any sign in the suite. I want a test that pins this behaviour for a private person who has both a main address and a delivery address. It should check that the order points at the person's existing delivery address record, not a copy or the main address.

The nexo path is reached through lormeVan.Set.Fabryka.GetKlient(2), which returns an iKontrahent whose ZmienAdres takes a podmiot id, an Adres and a TypAdresu. The Adres carries an OrderID, so the call can reach the order as well as the customer. The existing tests in this class cover other paths, such as the one-time customer through the web API. None of them exercises what happens to a DokumentZK when a private person's address is synced with an order id. I still need to read ZmienAdres for code 2 to confirm how it picks the delivery address. That matters more than the test itself, because the test must describe what the code is meant to do.

I am adding a test only and leaving production code alone. The gap is coverage, and a focused test is the cheapest way to close it. It uses the same in-memory Sfera database the other tests use, which is opened through BazaDanych.Podaj("local", ...). That store needs its own name, nexo_adres_zamowienia, so it does not share state with other tests. I add an operator "Szef" and log in through MenedzerPolaczen with ProductId.Subiekt, then assign that handle to klient.Conn the way a real session would.

The setup has to be faithful enough for a lookup by address type to work. I register two TypAdresu entries with keys "Glowny" and "DoWysylki", plus Polska as a country. I also add a KonfiguracjaDokumentow with key "ZamowienieOdKlienta" so the ZK order has a configuration. The person is a Podmiot with an Osoba, which makes them a private person rather than a company. They get a main address built from Szczegoly and set as AdresPodstawowy, and a delivery address whose Aktualny history holds the lines "Leśna 2" and "00-002 Lublin". The Adres I pass to ZmienAdres repeats the main address fields, with TypAdresu.glowny, and points OrderID at the order.

For assertions, I first check that the call returns true and pass klient.ErrMsg as the failure message, so a failing run says why. Then I reload the order from baza.Wszystkie<DokumentZK>() and assert with Assert.Same that MiejsceDostawyZewnetrzne is the very AdresHistoria instance dostawa.Aktualny. Assert.Same rather than an equality check is deliberate. The wanted behaviour is that the order reuses the customer's existing delivery record. A freshly built copy with the same text would hide a duplicate record in the data.

On edge cases, the test covers only a private person who has a delivery address. A company customer, or a person with no "Do wysyłki" address, is not covered here and may take a different branch. Those would need their own tests if the behaviour there is defined. Because the main address passed in matches what is stored, the test does not exercise a changed address at the same time. That keeps the assertion about the order isolated.

Nothing else has to change alongside this. The test relies only on model types and factory calls that the surrounding tests already use.